The serial-speed change routine and the log-file setup in the main form are hard to follow. A boolean with a generic name decides which controls get unlocked after a speed change, and nothing about the name says what it tracks. The log setup builds a temporary settings object and then fills it, field by field, with values it already holds. It also creates an option object that is never used. I want this code easier to read and review, with identical behaviour: same dialogs, same messages, same saved settings, same controls enabled afterwards.

In `UpdateConnSpd`, the local `flag` starts as false. It becomes true only when `Connect_GetROMVersion_GetActionMode(false, DlgProgress)` succeeds after the host has switched to the new speed. The `finally` block closes the progress dialog, re-enables the form and passes `flag` to `UpdateFormEnable`. So the variable only ever means one thing: did the reconnect at the new rate succeed. The name says none of that, and the comments lean on it ("the flag set below", "flag stays false unless..."). I'll rename it to say "reconnected" and update both comments to match, so the comment text and the code use the same word. Control flow stays exactly as it is. Every early-failure path still leaves it false, because it is only set to true in the success branch.

The log-setup block runs when `ActiveLog` is `APL_ActiveLog.Enable`. It is noisier than it needs to be. `Tmp` is initialised from `m_xmlTR3CFManager.Application`, and the next lines assign `ActivePage`, `RWType`, `CmdTimeout`, `ActiveLog`, `LogFolder` and `Inventory2RespSeq` from that same `Application` property. Each of those copies a value `Tmp` already holds. That is true whether `ApplicationInfo` is a class, where `Tmp` is the same object, or a struct, where `Tmp` is a copy made one line earlier. `optIso`, a new `ISO15693Option`, is never referenced. None of those lines can change what ends up stored.

I could keep the copy-then-fill shape and just add a comment. But that would keep a reader wondering whether some field is deliberately reset, and there is none. A single well-named local taken from `m_xmlTR3CFManager.Application` keeps the only write that matters visible. That write sets `ActiveLog` to `Disable` and assigns the object back to `m_xmlTR3CFManager.Application`. The assign-back is worth keeping even if the type turns out to be a reference type. If `ApplicationInfo` is a struct, or the property setter does more than store the value (for example, persisting it), dropping the assignment would change behaviour. Keeping it makes the code correct under both readings without my needing to confirm which one applies.

That write happens in three places: the missing-folder branch, the `UnauthorizedAccessException` catch and the general `Exception` catch. All three need the new local name, and none should change otherwise. The comment about never saving settings that claim an unopened log stays accurate, because the assign-back is still there.

Nothing outside these methods should need edits for these renames, since both are locals. I'll keep the Japanese message strings and the `strWk` building exactly as they are. The same readability pass applies in `EnqueueLog`, where the generic `str`/`str2`…`str6` names become descriptive ones. I'll keep the naming style consistent between the two.

For tests, there are two things to pin down. First, after a speed change where the reconnect fails or the user aborts, `UpdateFormEnable` must receive false. After a successful reconnect it must receive true. Second, with logging enabled and an invalid log folder, or a file-creation exception, the stored settings must end up with `ActiveLog` set to `Disable`. All the other fields (`ActivePage`, `RWType`, `CmdTimeout`, `LogFolder`, `Inventory2RespSeq`) must be left unchanged, and the same message must be shown. With logging enabled and a valid folder, the settings must not be rewritten with logging disabled.